The multi-select behavior in belvaro.Behaviors has some misleading local names and dated type checks. One local is called "bulk observable" even though it accepts any collection that raises change notifications. A local called "new collection" in the detach path actually holds the current SelectedItems. The selector lookup casts the selector twice. Tidy these so the code reads accurately, with behavior unchanged.

In the SelectedItems property-changed handler, the new value is cast to INotifyCollectionChanged and stored in newBulkObservableCollection. That name suggests a specific bulk collection type, but the cast accepts any notifying collection, so I want newNotifyingCollection. In the detach path, the unsubscribe from OnViewModelCollectionChanged uses a local called newCollection, but there is nothing "new" there. It is simply the current SelectedItems, so collection fits better. The method that returns the selector's SelectedItems tests "selector is MultiSelector" and then casts again, and does the same for ListBox. Pattern matching with multiSelector and listBox bindings removes the redundant casts while keeping the order of the checks.

This is purely a readability pass, so the behavior must not move. The handlers subscribed and unsubscribed stay the same. The MultiSelector check still runs before the ListBox check. The null-argument guard and the InvalidOperationException message stay untouched. I could have gone further and merged the two branches or used a switch expression, but keeping the same structure makes the cleanup easy to review. The renames are locals only, so no other files are affected. Existing tests, if any, should keep passing: a DataGrid still resolves through MultiSelector, a ListBox through ListBox, and any other selector still throws.